Resolving a council choice with no new councilman (null) currently throws once the leader has already been cleared, which leaves the state half-updated. Passing null should be allowed. In that case no faction counts as chosen, and every faction gets the not-chosen influence change.

Right now the loop over Factions compares each faction to newCouncilman.Faction. If the caller passes null, that comparison throws a null reference. By then the method has already cleared state.potentialCouncilmen, and the existing comment says the leader has been cleared as well. The result is a partial update. The comment even documents the throw, so this looks like a known rough edge rather than intended behavior. Having no chosen councilman is a reasonable outcome, and it should simply mean no faction is favored.

The smallest fix is a null-conditional access, newCouncilman?.Faction. With null, the access yields null, which probably never equals a real faction, so every faction falls into the NotChosenInfluenceDelta branch. I'll update the comment to match. Anything later in the method that dereferences newCouncilman still needs a look. A test should pass null and check that each faction changes by exactly NotChosenInfluenceDelta with no exception. A second test should confirm the non-null case still gives ChosenInfluenceDelta to the chosen faction only.